The triangle-splitting code that builds section faces has local variables whose names mean nothing or mislead. `twithscollectin`, `tri1036` and `tri3610` read like typos or stale vertex numbers. The `1036` in `tri1036` does not match the node indices 0, 1, 2 that the face is actually built from. Anyone reviewing or debugging the section-force integration has to stop and work out what these names refer to. The names should plainly say "first triangle" and "second triangle" produced from the face's nodes. Behaviour must not change.

Two places in this file turn a polygon's `nodes` list into `TriangularFace` objects. The first is the section-force integration branch, which adds to `Tris`. The second is the in-volume face branch, which adds to `tris`. In both, the three-node case wraps `nodes` directly in a face called `twithscollectin`. The four-node case splits the quad along the 0–2 diagonal into (0,1,2) and (2,3,0), naming the pieces `tri1036` and `tri3610`. The digits in those names do not match the indices used, so they suggest a different split than the one the code performs. That mismatch is the real problem: a reader can believe the wrong diagonal is in use.

I am renaming only. Each new name states the triangle's position in its local output and nothing else: `ins1`/`ins2` in the section branch and `t1`/`t2` in the volume branch. Names that encode vertex indices could drift out of sync again. In each branch the three-node and four-node cases sit in separate `if`/`else if` blocks, so reusing the first name in both cases cannot collide. I still need to check that no enclosing scope already declares `ins1`, `ins2`, `t1` or `t2`, because C# rejects a local that shadows an outer local. The nodes passed, the `Color.Red` colour and the order of the `Add` calls stay exactly the same.

The cleanup should continue in the files that share these unclear names: the truck `Group` variable, the perpendicular vectors in the distance routine, the entity type lookup, the timing counters and the squared-length variable. No new test logic is needed. The existing section-force and face-building results should produce the same triangles, in the same order and with the same vertex orientation, before and after the rename. A check that a quad yields (0,1,2) followed by (2,3,0) would pin that down.